Any lookup of a news line through the language manager crashes with a NullReferenceException. The news fields are never filled in when the manager is built, so they stay null for every language, and the handler around the lookup does not catch that exception. News text should resolve like the UI and Twitter text: Portuguese players get the Portuguese news sheet, and every other language falls back to the English news sheet, because only those two exist.

The constructor reads SaveLoadLanguage.load() and fills the UI and Twitter rows and row-name arrays in a per-language switch. Newsrows and NewsRowNames are declared but never assigned, and their own doc comment admits they stay null. NewsGetRow loops over NewsRowNames, so it dereferences null. The ArgumentException handler in that method does not catch the NullReferenceException, and the exception escapes. The fix is to populate both fields at construction. The old comments describing the null state then become false and should go, and the class summary should mention the news sheets too.

I could add a news case to every branch of the existing switch, but there are only two news sheets, News_ptBR and News_enUS. A separate if/else after the switch is clearer than duplicating an English fallback in each case. It keys on Portuguese, and every other saved language takes the English sheet. LanguageRow needs constructors for News_enUSRow and News_ptBRRow that read their _News column into _TEXT. A test should pin down three things: NewsGetRow returns a row instead of throwing for Portuguese, for English, and for a third language such as Russian; the Russian case gets the English text; and the Portuguese case gets the Portuguese text. As before, a language change only takes effect in a new instance.